This file still imports System.Collections.Generic and VALNEVIK.Huxley.UI.Model.Facades.Common, but nothing in it appears to use them. They clutter the header and may produce unused-import warnings. I want them gone with no change in behaviour, so the file's real dependencies are clear.

The file opens with a block of using directives: System, System.Collections.Generic, System.Linq, System.Windows.Forms, several VALNEVIK.Huxley namespaces, and the Facades namespaces for Common, Events, SalesAndPurchases and ToDoList. Two of these look like leftovers from earlier code: System.Collections.Generic and Facades.Common. Removing a using directive can change runtime behaviour only by changing which extension method a call binds to. The other risk is a compile break if some type still resolves through one of them, so deleting them is the whole change.

Before I delete them, I'll search the body for types those namespaces supply. For System.Collections.Generic that means List, Dictionary, IEnumerable of T, KeyValuePair and similar. For Facades.Common it means whatever facade types it exposes. Extension methods such as LINQ still come from System.Linq, which stays. A clean build is needed, plus a check that no extension-method call depends on either namespace. If that build passes with no new missing-type errors and no extension-method call binds through either namespace, the removal is confirmed.